The gradient effect's attached properties (gradient start colour, gradient end colour, top-to-bottom) come with static setter helpers that we don't want to keep. The effect should expose only the getters. Values should still be set through XAML or SetValue on the bindable properties. The goal is a smaller public surface without breaking how pages configure gradients.

Each of the three attached properties on GradientEffect currently has a static Get and Set pair next to its BindableProperty field. The setters only wrap view.SetValue with the matching property. The getters are what the platform renderers probably read, so those stay. The BindableProperty fields also stay, which means XAML attribute syntax and direct SetValue calls still work. I'm removing only the Set helpers rather than hiding the properties or making them read-only. That keeps binding and styling working and drops redundant API.

The risk is any code-behind that calls SetGradientStartColor, SetGradientEndColor or SetTopToBottom. I still need to search the project for those and switch them to SetValue with the corresponding property. I also need to check whether the XAML toolchain here needs a static setter to resolve an attached property at compile time. A test should confirm that a view set up through XAML still gets the expected colours and orientation from the getters, including the default of false for TopToBottom.